A map can be loaded from a Topocad-style FDO map XML file, but there is no way to write the current map back out in that format. Any edits made to layers or connections in MicroStation are lost unless the file is edited by hand. Saving should write either only the selected layers or all of them, as the user chooses. The file must load back through the existing reader and keep each layer's colour, weight, line style, fill, symbol and text settings. Connection passwords must never be written to disk.

This class already reads Topocad map files. GetMapLayers and GetConnections expect a root of fdo_maps holding an fdo_map with fdo_layers. Each fdo_layer carries name, sql, color, linetype and lineweight attributes, an fdo_datasource with its fdo_connection nested inside, optional fdo_attributes, and an fdo_entity_style block. The class has no writer, so it can't honour a SaveAsXML request from the base class. I'm overriding SaveAsXML(Map, string, bool) here so the output is the exact inverse of what the reader consumes.

The hard part is undoing each conversion the reader applies. GetMapLayer turns a Topocad colour, red in the lowest byte, into a raw DGN colour. So I need a small GetTopocadColor that goes through DgnHelper.GetSystemColorFromRawColor and packs R | G<<8 | B<<16. GetLineMSWeight folds the low Topocad weights into MS weight 0. Going back, I write 0 for weight 0, and 6 + 2w for a positive weight w, with w capped at 9. Text justification from GetJustificationFromTopocadNumber maps back as CenterTop to 2, CenterBottom to 8, and everything else to 5. Text height is written with CultureInfo.InvariantCulture so a comma-decimal locale doesn't produce a file the reader misparses.

I'm building the output with System.Xml.Linq rather than the XmlDocument API the file already imports. Nested construction keeps the shape of the document visible in the code, and attributes with null values are simply dropped. That matters because Query, Style, FeatureName, LayerTypes, Symbol and the column names are often empty. I'll add the using for System.Xml.Linq. An empty fdo_attributes element is left out, and so is an fdo_entity_style with no children. Styles are written only where they apply: a point style when PointType is Symbol, a polygon style when FillType is not None, and a text style when PointType is Text.

Connections sit inside each layer's datasource. I look them up by mapLayer.ConnectionName in map.Connections. A null name or a missing entry just leaves out the fdo_connection element instead of throwing. Each connection parameter becomes a child element named after its key, except any key equal to "password" ignoring case. That keeps credentials out of the file, and FrmConnect can prompt for them on reload. The risk is that a parameter key that isn't a legal XML name will throw from XElement. I rely on the outer catch, which reports through DgnHelper.ShowMessage with a "SaveAsXML:" prefix, the same as GetEntityInfo does.

Layer filtering follows the flag. Unselected layers are skipped unless saveAll is true. I call map.Reset() before enumerating because the Map enumerator probably keeps a cursor. The caller that offers the choice between selected layers and all layers still needs a look, to confirm it passes the flag the way I read it.

A test should round-trip a map. Give it two layers, one selected, with a symbol, a fill, text with CenterTop justification, weight 3, a non-grey colour and a connection that has a Password parameter. Save once with saveAll false and once with it true, then read each file back through GetMapLayers and GetConnections. It should check the layer count, colour, weight, justification, text height and fill colour, that no password element appears, and that a layer whose connection is missing still saves.